In the quality control reason group event handlers, the SAP form COM object that we grab to load or update a record is never released when loading fails, when an exception is thrown, or after the update path finishes. These leaked COM references build up over a session and can make the client unstable. The form reference should always be released once the handler is done with it.

In the first handler, tempForm is fetched and passed to LoadToFormBeforeUpdate. When that returns false, or when an exception lands in the catch block, we set the bubble event to false and report the error. But the COM reference to tempForm is never released. The second handler is similar: it freezes the form, unfreezes it in the catch block, reports through StatusBarTools and ExceptionHandler, and also never releases the form. Every run leaves a runtime callable wrapper that the garbage collector might not clean up promptly.

In the first handler I release only on the failure paths: after a false return, and in the catch guarded by a null check. I don't use a finally there because the success path probably still relies on the form afterwards, and that needs a look before I touch it. The second handler is finished with the form either way, so a finally that calls Memory.ReleaseComObject and nulls the variable covers both outcomes. Ideally a test checks that a failed load, a thrown exception, and a normal update each release the form exactly once.